After the upgrade the kingdom map shows the starting dungeons and the advisor asks the player to pick one. Nothing checks that a player can actually follow that guidance with the mouse. The path runs from clicking a glowing dungeon, to choosing it from its details, to picking a race and a class, to pressing Play. If a button is missing, misplaced or covered, a new player is stuck. I want a test that clicks through this path the way a player would. It must end in the gameplay scene with the chosen dungeon, race and class carried over.

Today KingdomWithDungeons returns straight after the last "Continue" press, with no frames run. Anything the kingdom does next, such as the advisor putting up its request for a dungeon, probably has not happened yet when a test starts asserting. I'll run 60 frames at the end of that helper and update its comment to say the advisor asks for a dungeon. Raise already queues the event and runs 10 frames, so it stays as it is.

The other kingdom tests reach their states by raising events directly. That proves the handlers work, but not that the player can reach them. The interface is also changing around this path. The dungeon's details now offer a choose button, Play moves to the bottom right, and the race panel moves up to where the advisor points. So I want the new test to click real screen positions. I'll add a ClickOn helper that takes a ButtonBase, projects the middle of the button through Camera.main and clicks it with GameHost.Click. It assumes the button's transform sits at one corner, so adding half the Width and Height lands in the centre.

The choose button is private to KingdomInterfaceManager, so the test clicks the world point (24.3, 4.25) instead. That is roughly the middle of a 4.4 by 1 button placed at x 26.666666 − 4.6 and y 3.75. If that placement moves, the test has to move with it, which is acceptable because the position is exactly what I want pinned down. The offer is parked off-screen until a dungeon's details are shown and withdrawn outside the Map state. A stale click therefore should not select anything, and that is one more reason to check the state after each step.

The test should check the following. The state is Map at the start. Clicking StartingDungeon03's BuildingButton shows "Choose this dungeon for your | adventure.". The choose click moves the state to RaceClassChoice. Clicking the first race and the first class shows "Press play to enter the dungeon.". Pressing "Play" and running 30 frames loads GameplayScene. The InfoCarrier must then hold StartingDungeon03, RaceHuman and ClassFighter.